This page model no longer fits the product and content models the rest of the app now uses. It still reads the old active-product, module and exam-attempt shapes: activation id, locked flag, content type id, status id and start time. It also still calls the old product sync and network-check calls. The sibling page models already work against the current product, the modules-and-contents collection and the renamed content and attempt fields. This one should do the same, so the project builds and reload, enrolment and exam opening keep behaving as before.

Right now the page model is built around an ActiveProduct. Reload_Clicked empties a Product collection and calls SyncProductAsync with ActiveCourse.ModuleId. It then checks IsNetworkAvailable, and only if that passes does it save modules and contents under ActiveProduct.ActivationId. EnrollToCourse refuses a locked product and refuses a device mismatch. For content type 2 it opens TheoryPaperPageModel. For every other type it builds a GotoexamRequest, walks the returned attempts by StatusId, and opens the MCQ exam. On Android that goes through IWebService, and on other platforms it pushes a page.

The cause is a model change elsewhere in the project. The sibling page models already use CurrentProduct, ModulesAndContents, LoadModules(text, CurrentModule.Id, false, 0, 12) and content.ExamEExamType. They also read attempt EStatus and call SerialKeyReader and DeviceKeyProvider for the device match. This file still names the old members, so it has to move to the same vocabulary. I am not going to keep adapters for the old names. Every neighbour has already switched, and one consistent model is easier to follow than a local translation layer.

Most of the mapping is direct. ActivationId becomes CurrentProduct.Id, ContentId becomes Id, StatusId becomes EStatus, ExamAttemptId becomes Id, and StartTime becomes StartedAt. The lock check becomes CurrentProduct.IsExpired, which matches the sibling page. The theory branch tests ExamEExamType == 2, because the sibling uses 1 for MCQ and 2 for theory on that same field. I still need to confirm that the values line up with the old ContentTypeId. The product passed to ViewDetailsPageModel, ActiveProductAndContent, ActiveExamDetails and OpenMcqExam becomes CurrentProduct. CommandView_Clicked takes an object now, because the old Content_products parameter type is gone and the body never read the argument anyway. The ObroZa.Utils import goes, since I expect nothing in the file to use it afterwards. A build will confirm that.

The reload saves are the least certain part. SetModules and SetContents now receive CurrentProduct.ProductModuleS3FilePath and ProductS3FilePath rather than module and content lists. I need to check that productService's signatures have changed to accept those values. I also need to check that LoadModules takes an empty search string where the cover-image handler in the sibling passes SearchedText. I am keeping the order where the reload happens before the network check, as the comment says. Only the saves are guarded. HasInternetAccess replaces IsNetworkAvailable on IDeviceService, and it should be verified there.

Edge cases I am keeping in mind: content.Id.Value throws when the id is null, just as ContentId.Value did. The attempt loop still lets the last status-8 attempt set Examattempted. The FirstOrDefault lookup may pick a different attempt than the loop did, and I am not changing that logic in this pass. Alerts and their resource strings stay as they are. Other files change too, including command bindings that now point at EnrollToCourse, so any XAML binding to these commands needs a look.

A test should pin down several things. Reload clears ModulesAndContents and calls LoadModules with CurrentModule.Id, 0 and 12. When HasInternetAccess is false, it shows the network alert and skips both saves. An expired product stops enrolment with the alert. ExamEExamType 2 pushes TheoryPaperPageModel with CurrentProduct. Attempts with EStatus 7 or 8 leave IsExamAlreadyAttempted false, while any other status sets it and records that attempt's Id.